The export path for login groups copies every audit field and the UID into throwaway locals before it calls AddExportLoginGroup. That hides what is actually passed through and what is written back. Tidy it so only the UID round-trips through a local. Behaviour must stay exactly the same.

Right now the export method copies isActive, MutatieDatum, MutatieUser and UID into locals with odd names like isActive_ and uID. It passes all four to SvcHis().AddExportLoginGroup, the UID by ref, and then assigns the returned uID back to this.UID. Only UID needs a local, because a property can't be passed by ref. The other three go in by value, so the copies do nothing except make it harder to see which value round-trips.

I'll pass this.isActive, this.MutatieDatum and this.MutatieUser straight into the call and keep a single local, uid, for the ref argument and the write-back. The other arguments stay the same: the session id, the StatusCode, StatusString and NewId refs, and the HtmlEncode'd _GroupName and _Description. The return value is still StatusCode == 0. Reading the properties inline rather than before the call probably changes nothing, since they are read before the call runs either way. A test should check that the UID the service returns ends up on the object.